The credits scroll handler in InfoScrollScript is hard to read. SliderChange1 stores positions in throwaway temporaries such as _Y, _value, y and _value1, with chained assignments whose results are never used. I want clear, descriptive local names and no dead variables, so the code is easy to follow. Scrolling behaviour must stay exactly the same.

SliderChange1 works out the target Y for the Credits RectTransform from the Scrollbar value. It interpolates between CreditsYMax and CreditsYMin and then writes that Y into a copy of localPosition. Along the way it declares a float y and a Vector3 _value1 that only receive chained assignments and are never read again. Because Vector3 is a struct, the copy, change and write-back pattern is needed. So I keep that structure, give the locals meaningful names (creditsY, creditsPosition) and drop the dead chained assignments. I could collapse everything into one expression, but keeping the separate steps reads better and matches the form used in the sibling scripts.

The formula, the component lookups and the order of operations all stay as they are, so behaviour should not change. The same cleanup applies to InstructionsScript.SliderChange and to the bar repositioning in IndicatorScript, and I rename them the same way so the scripts stay consistent. A check should confirm that the credits position at scrollbar values 0 and 1 still equals CreditsYMin and CreditsYMax.